Several forms still have event handler names that no longer match the form class. Examples are Form1_Load, frmPreferences_Load on frmGlobePreferences, and frmChartPlanisphere_Resize on frmPlanisphere. This makes the code confusing to navigate. Each handler should be named after its owning form, with behaviour unchanged.

The globe preferences form is named frmGlobePreferences, but its Load and FormClosing handlers are still called frmPreferences_Load and frmPreferences_FormClosing. Those names probably carry over from an earlier form name. The Load handler copies astro.globalSettings values into the controls, and the closing handler writes them back and saves. Neither body needs to change. I only want the names to follow the FormName_Event pattern, so a search for the form finds its handlers. The same mismatch exists in frmGlobeMain (Form1_Load and Form1_Resize), AWBTimeFrmMain (Form1_Load) and frmPlanisphere (frmChartPlanisphere_Resize).

A plain rename is all that's needed, and the designer files must be changed at the same time. The Load, FormClosing and Resize subscriptions in each InitializeComponent refer to these methods by name. If a reference is missed the build fails, which is a safe signal. I should still check for any other callers. There is no behaviour to test beyond building and confirming that each form still loads, resizes and saves its preferences.